When no notification has registered itself yet, `Notification.Instance` returns a freshly constructed component instead of the notification already in the scene. Callers then notify an object that shows nothing. `Instance` should hand back the existing notification, including one kept across a level load.

At present the `Instance` getter returns `instance` when it is set. Otherwise it does `new Notification()`, and that gives a MonoBehaviour attached to no GameObject and no label, so its `Notify` calls go nowhere. If a scene's notification is destroyed with its level, or the static field was never filled, callers end up holding this detached object. I plan to fall back to `FindObjectOfType<Notification>()` so that the getter returns a real notification that is still alive. I'm not adding more registration logic to Awake/OnDestroy, because lookup on demand covers both the field left unset and the field pointing at a destroyed object.

The edge case I care about is two notifications alive at once: one kept with `DoNotDestroy`, and a level's own one made later. After `Engine.LoadScene()` the level one should be gone, and `Instance` should resolve to the kept one. The test builds the kept notification with its label and `DoNotDestroy`, then loads a second "LevelNotification" and loads the scene. It asserts `Assert.Same(notification, Notification.Instance)` before the existing notify-and-wait checks run.